The `Helper` utility class no longer lives in the `Helpers` namespace, so this notification code, which imports that namespace and calls `Helpers.Helper.FormatNumberWithSeparator`, stops compiling. It needs to build again, and notification numbers must still show comma-separated thousands.

This file imports `Helpers` and twice calls `Helpers.Helper.FormatNumberWithSeparator` with the fully qualified name. The first call formats `val` into the lazareth-deleted notification text. The second reformats `arg2` after it parses as an int. Since `Helper` is moving out of the `Helpers` namespace, probably into one this file already reaches from within `namespace Server` or through its other usings, the import and the qualified calls both break. I drop the `using Helpers;` line and call plain `Helper.FormatNumberWithSeparator`. Adding some other alias would only tie the file to a namespace layout again. The arguments (zero decimals, "," separator) and the surrounding string.Format markup stay exactly as they are.

I still need to check that the unqualified `Helper` resolves to a single type and is not ambiguous with anything from `Data` or the Braredex namespaces. Other files that used `Helpers.Helper` have to change in the same way. A test should confirm that a value like 1234567 still renders as "1,234,567" in both notification paths.